In both Recreate and CostumeChange, the local variable holding the existing "Model" child is named oldMode. The name reads like a typo for "model" and suggests some kind of mode. It should be renamed so the code says what it holds, without changing any behaviour.

Recreate and CostumeChange each look up the child named "Model" with transform.FindChild. If it exists they Destroy its gameObject, and then they build a new model: Recreate by calling Create, CostumeChange by reading the outfit from the static costumeChange. Both store that child in a local called oldMode. That looks like a dropped letter, and it makes a reader wonder whether a mode or state is involved. I'll rename it to oldModel in both methods. Everything else stays as it is: the null check, the Destroy on the gameObject, and the order of calls.

Since Destroy runs at frame end, the old and new "Model" children briefly exist together, and the rename leaves that untouched. The variable is local, so nothing outside these two methods refers to it. It still needs a quick compile to confirm I didn't miss any use. A test would only need to show that calling either method still leaves one model after the frame ends.